Files written to the temporary folder keep the same address when they are regenerated, so a browser can go on showing an older copy from its cache. Links to these files need to change whenever the file changes, so users always see the current version.

Today the helper class builds paths into the temporary folder from TemporaryFolderVirtualPath. A file there that is rewritten under the same name keeps the same URL, so the browser has no reason to fetch it again. I want a method that takes a file name and returns its absolute virtual path with a version query string. Path.GetFileName keeps a caller from reaching outside the folder with a path. The version is the file's LastWriteTimeUtc ticks, which change on every rewrite. A random value or the current time would also defeat the cache, but it would defeat it on every request, not only when the file changes.

For a file that does not exist yet, I use 0 and do not throw. I format with the invariant culture. The method needs HttpContext.Current to map the path. Callers that link to regenerated temporary files, probably the review pages, still need to switch to this method. A test should check that the query value changes after the file is rewritten and is 0 for a missing file.